Several start-up tests pass without checking what matters. The damaged-settings test leaves its first game open. The navigation test never checks that going back avoids opening a web link. The colour test never checks that the wrapped colour choice reaches the settings file.

The damaged-settings test builds a Game only to read its Folder and never disposes it. It then edits MotDePassePELSATO.txt while that instance may still hold state or not yet have written its settings. Other tests already wrap Game in using, so I close the first instance in a using block before reading the file. That way the file I change is the one the game wrote.

In the navigation test, each window's back button returns to Main, but a wrong handler could still fire a link. The harness probably logs that as "open link:". Checking the whole Output once, after the loop, covers every back click together. In the colour test, clicking OptColourNext until colVersion wraps to 0 only checks memory and the label. I also read the settings file the game writes and expect its fourth line, index 3, to be "0". This catches a wrap that is shown but not saved. Other test files get the same tightening.